The logic test suite has no end-to-end journey for a freshly signed-in user on the free plan. We want one scenario covering it. It should check the user's info and feature uses, the (empty) user groups, the active free subscription with no purchases, the tariff list, the ability to generate, and that dropping a free item consumes one drop and notifies listeners. It should also confirm that clearing the token leaves the user unregistered.

The composition builds a UserGroupsProvider inline and hands it straight to UpdateProvidersService, so a test holding the app has no way to reach it. To assert that a new user belongs to no groups, I first expose it as a public UserGroups field on Composition. I construct it once and pass that same instance into UpdateProvidersService, so behaviour there stays as it is. I prefer this over creating a second provider in the test: that would duplicate wiring and could drift from what the app actually uses.

The test itself follows the existing Fact/StartAsync pattern and unwraps every result with GetValueOrThrow. For the free plan I assert that some TariffTerm on the active subscription has a zero price, rather than matching a specific tariff id, which would be brittle. For drops I read the available count and subscribe to OnDropsChanged before calling DropFreeItemAsync on the Chair item. Then I pin down two things: the count drops by exactly one, and the event fires exactly once. That catches both a missed decrement and duplicate notifications. Finally I set Settings.Token to null and expect GetUserInfoAsync to report IsRegistered as false. This probably depends on the provider falling back to anonymous info rather than failing, which still needs a look.